The water shape builds its own private DeferredRenderer in its constructor instead of drawing through the renderer the graphics engine already owns. Water should render through the engine's shared deferred renderer, so it draws on the same render state as everything else and no stray renderer instance is created per water object.

Right now the water class keeps a `renderer` field and assigns it a `new DeferredRenderer()` in the constructor. Its draw method sets `fTime` and the vertex declaration, then calls `renderer.SetWater(this, view, projection)` and `renderer.DrawWater()` on that private instance. That instance is probably separate from whatever deferred pipeline the engine actually runs, so water may end up drawn with state the rest of the frame never shares. It also allocates a renderer for every water object. The constructor comment already says the device comes from RenderSystem "as for the other shapes", so the pattern here is to pull shared services from a central place rather than own them.

I'll drop the field and the constructor allocation, and in the draw method fetch the renderer from `GraphicsEngine.GetInstance().Renderer.DefRender` at draw time. Looking it up on each draw, rather than caching it in the constructor, avoids depending on the engine being set up before the water is built. I still need to check that `Renderer` and `DefRender` are non-null whenever water draws, because the draw path does no null check. A test should confirm that water draws through the engine's deferred renderer and that creating a water object no longer creates its own renderer.